The audio settings window's code is harder to read than it should be. The device-list code uses cryptic abbreviations for the selected-index variables of the input and output device lists, so they are hard to tell apart at a glance. The loopback toggle casts to a fully qualified WPF style type while the rest of the window uses short names. Please tidy these so the names say what they mean and the style matches the rest of the window and the other windows being cleaned up. Behaviour must not change: same device selection, same loopback button styling.

Today the method that fills the input and output device combo boxes walks `_captureItems` and `_renderItems`. It adds each device label, with a "[USB] " prefix for USB devices, and remembers the index whose `Id` matches `_engine.PreferredCaptureDeviceId` or `_engine.PreferredRenderDeviceId`. That index is applied to `CmbInputDevice` or `CmbOutputDevice` only when the box has items, and it falls back to 0 when no device matches. The two locals doing this are named `capSelIndex` and `rndSelIndex`. "rnd" reads like "random" rather than "render", which is the real readability problem. In the loopback click handler, the style cast is written as `System.Windows.Style` even though the class is already a WPF `Window`.

I'm renaming the two locals to `captureSelIndex` and `renderSelIndex`, matching the `_captureItems`/`_renderItems` and Preferred*DeviceId naming they sit next to. I'm also shortening the cast to plain `Style`. This is in line with the same kind of tidy-up in the login, diagnostics and App code, where fully qualified names give way to short ones and terse locals get descriptive names. I'm not restructuring the two near-identical loops into a shared helper. That would be a structural refactor, and the ask is naming and style only.

The main thing to check is that `Style` resolves to the WPF type inside the cast. The window also has a `Style` property, but a cast operand is looked up as a type name, so it should bind to `System.Windows.Style`. That is as long as the file imports `System.Windows` and no other imported namespace brings in a conflicting `Style` type, which I still need to confirm. Nothing else should change. Any check should show that the preferred device is still selected, that index 0 is still used for an unplugged device, and that the loopback button still switches between "GreenBtn" and "SecondaryBtn".